The IconWidth and IconHeight getters never fall back to the IconNormal image's size when no width or height has been given. They always return the property's default. When nothing is set, they should report the icon image's dimensions, and an explicitly set value should still win.

GetIconWidth and GetIconHeight currently apply the null-coalescing operator to obj.GetValue. A dependency property of type double probably never yields null, because an unset value returns its metadata default. That makes the fallback to GetIconNormal(obj).Width or Height dead code. If that branch ever did run with no IconNormal set, it would also dereference null.

The real question is whether the property has been given a value, not whether it is null. I can ask DependencyPropertyHelper.GetValueSource and check whether BaseValueSource is Default. If it is, and an icon exists, I return the icon's Width or Height. Otherwise I return the stored double. This also means a missing icon falls back to the property's value instead of throwing. Values that come from a style, inheritance or local assignment all count as set, even one equal to the default.

Tests should pin down four cases:
- An unset size with an icon returns the image size.
- An explicit size overrides the icon.
- A value equal to the default, set explicitly, is still honoured.
- No icon returns the property's default.